When `--pack` is given a fox pick's id, the host's automated lobby hand treats it like a game name. It tries a quick game for it and fails. Running a fox pick headlessly should work the way a player does it: choose the fox option on the flow-type screen and let the game deal the picks itself, least played first. One game name should still start a quick game, and several names should still build a custom pack.

PackChooser waits for the flow-type screen. With exactly one entry in m_Games it runs QuickGame on that name, and with several it builds a custom pack. A fox pick's id is not a single game, so sending it down the quick-game path can't find a matching item. The lobby has a fox entry on the flow screen, and the game already deals fox picks out on its own, so the right move is to press that "fox" SelMenuButton rather than try to copy the dealing logic here. I also log which id was asked for. Choosing the pick directly is not possible from that button anyway.

To tell an id from a game name, I load a GameSelection from Rules/Packs under that name. I count it only if it exists, its Mode is FOX_PICKS, and its FoxPicksID equals the name. A plain game name that happens to match a pack file of another mode then still goes to the quick game. The check runs only when there is exactly one name; several names always mean a custom pack. The class summary needs to mention the fox case too. A test should check that a fox id presses "fox", that a plain name still gets a quick game, and that a fox id listed among several names still builds a custom pack.